The Company model files do not build cleanly. The `System` imports inside their namespace blocks, and any `System.`-qualified type names, can bind to the wrong `System`. Some files also import namespaces they no longer need or that may not resolve. The models should compile and always reach the framework's `System`.

Today this model file, like its neighbours, puts every `using System...` directive inside `namespace Pegasus.Opera3SE.Data.OperaORM.Company.Models`. There, C# resolves `System` against the enclosing namespaces first. If a `System` namespace probably exists somewhere in that hierarchy, `using System.ComponentModel.DataAnnotations` and similar look in the wrong place. Fully qualified `System.X` names in the class bodies have the same problem. The file also imports `Company.Interfaces`, which it probably does not use and which may not resolve in this build.

I will move the framework imports to file scope, where they resolve from the global namespace. Inside the namespace I will add an alias, `System = global::System`, so `System.`-qualified references in the bodies still reach the framework. I prefer this to rewriting every reference as `global::System`. The project's own imports stay inside the namespace, and I will drop the `Interfaces` import. The sibling model files get the same treatment. The check is that the project builds, and that a body referring to something like `System.DateTime` binds to the framework type.